The date/time pickers on the employee school-time form (and on the attendance, import-scores and term forms) are filled by assigning to their displayed text, not to their actual date value. Dates held as Date values are turned into text and parsed back, which can drop precision and makes the result depend on how the machine formats and reads dates. The queries then read each picker's value and use it as the date range. Pickers should be set directly by value on every form, so that the saved, checked and deleted day ranges match the dates the code meant to set.

Right now frmEmployeeSchoolTime sets dateFrom, dateTo, dateTimeIn and dateTimeOut through their Text property. On load and in cmdSave_Click, cmdCheck_Click, cmdDelete_Click and the record-lookup routine, it builds a string such as day, GetMonth(month) and year plus " 12:00 AM" or " 11:59 PM" and assigns it to Text. Elsewhere it assigns Now to Text. Later, the same handlers pass dateFrom.Value and dateTo.Value as @FromDate and @ToDate to the OleDbCommand. So what reaches the database depends on how the picker turns its Text back into a Value.

That round trip is the weak point. When a Date such as Now goes into Text, it is first converted to a string in the current culture and then parsed again. Sub-second precision is lost, and the outcome depends on formatting settings that have nothing to do with the logic. Even for the strings built here, relying on the Text setter hides the fact that the real goal is to set a date. Assigning to Value states that goal directly. For the hand-built range strings, VB's implicit conversion to Date still parses the text, so the culture's reading of GetMonth's output and the AM/PM designator still matters. This change does not remove that dependency, but it does remove the extra trip through the control's text handling. For Date sources such as Now, it removes the string step completely.

One alternative would be to build the bounds from dateFrom.Value.Date and dateFrom.Value.Date.AddMinutes, and drop the string assembly. That would be cleaner, but it changes more code and the queries' exact bounds at once. I want this pass to be mechanical and consistent across the forms: Text becomes Value wherever a picker is set programmatically. Reworking the range construction can follow separately.

Ordering needs a check. In cmdSave_Click, cmdDelete_Click and the lookup routine, dateFrom is set to midnight and then dateTo is computed from dateFrom.Value. Both use only Day, Month and Year, so setting dateFrom first does not change the day dateTo lands on. In cmdDelete_Click, the pickers are reassigned after the command is created but before the parameters are added, so the parameters still see the normalized range. Setting Value outside the picker's MinDate or MaxDate will throw inside these Try blocks, which is probably no worse than the Text path, but it is worth remembering. In some places GetCurrentServerDateTime is read with .Value and in others it is assigned directly. If it can return an empty value, those direct assignments need a look.

The same substitution has to be made in frmAttendance, for the DOB, admission, exit, created-date and register-range pickers and the back/forward day buttons, and in frmImportScores, frmImportScoresSBA and frmTermSubjectObs for dateStartTerm. Other forms that still assign pickers through Text should be searched for, so the behaviour stays uniform.

A test should pin down a few things. After load, dateFrom.Value is today at 12:00 AM and dateTo.Value is today at 11:59 PM. After save, check or delete, @FromDate and @ToDate bracket exactly the chosen day. dateTimeIn and dateTimeOut hold the current time with no string truncation. Ideally, the tests also run under a culture other than the developer's, so that any remaining dependence on how month names and AM/PM are parsed shows up.